In the chat grid's context menu, the click handler names do not match the menu items they serve. The "前後1分を検索" item runs a handler named for thirty minutes, and the real thirty-minute item runs a "_Click_1" duplicate. Each handler should be named for its own item so the search options are easy to trace, with no change in behavior.

Two chat-search handlers in this form are misnamed. The fiveMinutesChatSearchToolStripMenuItem item, labelled "前後1分を検索", is wired to thirtyMinutesChatSearchToolStripMenuItem_Click, which calls setMinutes(0.5, …) on the selected row's dateTimeChatDataGridViewTextBoxColumn value. The thirtyMinutesChatSearchToolStripMenuItem item is wired to thirtyMinutesChatSearchToolStripMenuItem_Click_1, which calls setThisHour(…). The "_Click_1" suffix looks like a second handler generated after the first name was taken. Anyone tracing a menu item to its code lands on the wrong method.

I'll rename the first handler to fiveMinutesChatSearchToolStripMenuItem_Click and give the second the plain thirtyMinutesChatSearchToolStripMenuItem_Click name. I'm renaming rather than rewiring the existing methods because that keeps each body attached to the same menu item. The method bodies stay untouched, so this is a pure rename. The designer's Click subscriptions for both items have to move to the new names in the same step, or the form won't compile. A check should confirm that each menu item still triggers the same search as before.